The two CSV-import UI tests, one for current-year capital gains and one for speculation income, each carry their own copy of the same import routine: write a temp CSV, work around Mono's grid, feed the file name to the "Import CSV" button, and pull the resulting rows out of the form by reflection. The copies have already drifted apart, for example in how they find the grid and where they put the temp file. I want one shared way to run a CSV import in these tests, so they stay consistent and further import tests are cheap to add.

Right now each import test does the whole dance inline. CapitalGains_CsvImport_ReadsTheFileIntoRows writes its data to a fixed "cg-import.csv" in the temp directory, opens the form from the "mniAnxCgCurr" menu, clears the grid's current cell and turns off AllowUserToAddRows through a foreach over Controls.Find("dgvCgMain", true), sets mCl.Typed to the file path, clicks "btnImportCsv", resets Typed in a finally, then reflects on the private "mCgMain" field. SpeculationIncome_CsvImport_LeavesOutARowSoldAfterTheYear repeats this with "spec-import.csv", uses Ctl(lFrm, "dgvCgMain") with a cast instead of Controls.Find, and reads "mSiMain". Only the second path would fail loudly if the grid were missing. The first silently skips the workaround.

The cause is plain duplication, and the Mono note sits on only one copy. I'll add a private helper next to Close, ImportCsv(Form, string csv, string rowsField), that writes the file, applies the grid workaround, drives the button with Typed, and returns the List<Anx_Cg_Mn> read from the named field. I'm passing the field name as a string rather than having each form expose its rows. The fields are private to the forms, and widening production code just for tests isn't worth it. The reflection already lives in the tests anyway. For finding the grid I'll use the Ctl cast, so a renamed grid fails fast instead of being skipped by an empty Find result.

For the temp file name I'll derive it from the form, pFrm.Name + "-import.csv", instead of keeping the two hard-coded names. Each form still gets its own file, so the two tests don't overwrite each other's input if they run together. The helper has to take the form, and the form has to be opened by the caller first. That suits both tests, since they need the form afterwards to close it.

Two details need care. In the capital-gains test, lShown must still be taken before the import runs, so any "Error" dialog the import raises is counted. I'll capture mCl.Dialogs.Count right after opening the form and before calling the helper. The Typed reset has to stay in a finally inside the helper, so a failing click doesn't leave a typed answer around for the next prompt. Opening the form now happens before the file is written rather than after, but nothing in the form depends on the file until the button is clicked, so that ordering shouldn't matter.

Once the tests use the unqualified List<Anx_Cg_Mn> instead of the System.Collections.Generic-qualified form, the file needs a using for that namespace. That still needs a look at the top of the file. If it's missing I'll either add it or keep the qualified name in the helper. System.IO and System.Reflection stay qualified inline as before. The speculation test's closing sequence, setting Answer to No and restoring OK, stays untouched.

The assertions themselves shouldn't move. Capital gains still checks there's no "Error" dialog and that ACME SHARES lands with sale value 150000 and quantity 100. It also checks that GAMMA SHARES, which has an empty cost date, comes out as iCGMode.Short_T. The speculation test still pins that only "GOOD SHARES" survives and the late-sold row is dropped. After the refactor both tests should pass exactly as they did. If either changes outcome, the helper has diverged from the inline behaviour.